The master timer loses time. Whenever a tick lands partway into a second, the leftover fraction is thrown away, so real-time and scaled-time callbacks fall further behind the clock over a session. Elapsed intervals reported to callbacks should add up to the true elapsed time.

Each update, MasterTimer works out how many whole seconds have passed since the last tick. It does this separately for real time and for scaled time (the scaled count is floored after multiplying by Time.timeScale). After firing the callbacks, it resets lastTickTimeRT and lastTickTimeSC to realtimeSinceStartup. That reset is the bug. If a tick comes 1.3 seconds after the previous one, one interval is reported and 0.3 seconds vanish. Over many frames this adds up to real drift.

The fix is to advance each baseline only by the time that was actually counted, so the remainder carries into the next tick. For real time I add realtimeSeconds to lastTickTimeRT. For scaled time I convert the counted scaled seconds back to real seconds by dividing scaledSeconds by Time.timeScale. scaledSeconds is an int, but the division is by a float, so the result is not truncated to an integer. A timeScale of zero should leave scaledSeconds below 1, so the scaled branch probably exits before it divides, but I still need to confirm what happens after the "if (scaledSeconds < 1)" check. If timeScale changes between ticks, the carried remainder is read at the new scale. That seems acceptable. A test should tick at uneven intervals, such as every 1.3 seconds, and check that the summed elapsedIntervals equals the floor of the total elapsed time.